Showing find/replace results in the editor margin clobbers the modification marks: whenever the find marks are refilled, the change indicators disappear. The two kinds of marks should coexist, with search results redrawn without touching modification state. Once the margin is torn down, it should also stop reacting to editor, match-collection and presenter events and abandon any pending decoration work. Otherwise stale handlers keep firing and hold the editor alive.

The margin already swaps its results subscription when the active find/replace presenter changes, and decoration work is guarded by _setDecorationLock with a cancellation token. The trouble is the container its marks live in. Refilling the find marks probably goes through a container shared with the modification marks, so clearing one set wipes the other. I'll have the constructor hand the base class a fresh LineFeatureContainer built on textEditor.Document. Refills then only touch this margin's own container. I could teach a shared container to clear selectively, but that mixes ownership of two unrelated features, and a separate container is simpler and keeps the modification code as it is. The constructor also hooks TextEditor.PropertyChanged, both CollectionChanging and CollectionChanged on TextMatches when that collection is non-null, and FindReplaceResultsChanged on the current ActiveFindReplaceResultPresenter if there is one.

Because the margin now owns its container and these subscriptions, Dispose has to undo them. It sets _disposed, then under the lock cancels and clears _cancellationTokenSetDecorations so in-flight decoration work stops. It detaches every handler, guarding against a null TextEditor, a null TextMatches and a null presenter. It disposes LinesFeatures and then calls base.Dispose. Other files need a look too: an alias for AvalonEdit's TextSegment is probably needed where the name is ambiguous. Tests should check that modification marks survive a find-marks refill, and that after Dispose, changing matches, the presenter or editor properties no longer redraws the margin.